When the office catalog approvals file is corrupt or cannot be read, every operation that changes approvals treats it as an empty list and saves over it. Recording approvals, approving an entry by hand or revoking one with a tombstone can all silently wipe every approval on record. Reading for display may still treat an unreadable file as "nothing approved". Any write, though, must refuse to go ahead and leave the file as it is. The user should get a clear error that names the file and says nothing was changed.

Right now `Load` wraps both the existence check and the JSON read in one try/catch and returns an empty list on any failure. That makes sense for readers: a corrupt file means every office entry goes back to Pending. But the same `Load` feeds the read/modify/write sections inside `Exclusive`, namely the bulk recording of office-scope entries, the manual approve path, and the remove path. Each of these then adds to or trims the list and saves it. So a transient read failure or a damaged file becomes a full overwrite, and every approval is gone.

I'll split the read into a strict variant that writers use. A missing file still yields an empty list, since that is the normal first-run case. Any read or parse error throws an `IOException` that names `FilePath`, carries the inner message, and says nothing was changed. `Load` keeps its old lenient contract by calling the strict one and catching. That keeps one parsing path and leaves readers' behaviour as it is. I'd rather do this than add a flag to `Load` or check for corruption before saving, because the failure surfaces at the read, before any change happens. The remove path needs care. With `keepRevoked` false it only deletes, and against an unreadable list `Find` finds nothing, so whatever follows in that branch has nothing to remove. Lenient `Load` is probably fine there. I still want to confirm that this branch doesn't save in that case. With `keepRevoked` true it appends a tombstone and would save over the damaged file, so it must use the strict read.

Callers of these methods probably need a look to check they surface an `IOException` sensibly and don't swallow it. Tests should cover these cases. A corrupt file makes the record, approve, and tombstoning revoke paths throw and leaves the file bytes unchanged. A missing file still works for all of them. A plain revoke on a corrupt file doesn't throw. Readers still see the list as empty.